In the cell-reading loop, the variable holding a cell's reference is called `r2`. Next to the reader `r`, that name reads like a second reader. The code should name it for what it holds, with no change in behaviour, so the sheet-parsing code is easier to follow and maintain.

The loop walks the sheet XML with a reader named `r`. For each cell it materialises an `XElement` through `XNode.ReadFrom(r)` and pulls its `r` attribute into a local called `r2`. Later it stores the text in the dictionary `e` under that key, provided the key is non-null and the text is non-empty. The name `r2` collides visually with the reader and hides that it is the cell reference. I am renaming it to `celula`, which matches the Portuguese naming already used nearby, such as `tipo` and `texto`. I am doing the same kind of cleanup elsewhere: `dr` becomes `tipo`, and `idRCCol` becomes `topologiaCol`.

This is purely a local rename inside one block, so no other code depends on the name. The conditions stay the same: the null check, `IsNullOrEmpty`, and last-write-wins for a repeated reference. Existing tests on cell parsing should pass unchanged. At most, a test might pin that empty cells are skipped and that a duplicate reference keeps the last value.